The device search button sends one request to a single all-0xFF broadcast address. It gets no per-type breakdown, and its progress has only one step. The search should instead cover each real device type in its own round, leaving out the PC and the catch-all type. Progress should then move across the rounds, and the Stop button should be able to end the search after any round. Devices of every type must still be found.

Right now btn_search_Click builds one UpdateManage.DEVICE_ADDR, fills all six bytes with 0xFF, and passes a one-item list to update_manage.search_device. Since search_device already takes a list of addresses, the fix belongs in what the window passes, not in UpdateManage. I'll walk Protocol.DEV_TYPE with Enum.GetValues. For each type other than DEV_PC and DEV_ALL I'll add an address whose first byte is the type and whose other five bytes are 0xFF, meaning every device of that type. The order of the rounds then follows the enum's values in ascending order. If new types are added to the enum later, they are picked up without more work.

I'll make the list builder a public static method so tests can use exactly the list the window uses, rather than their own copy. The existing search test needs updates. It should use an address of 0x12 followed by bytes, on the assumption that 0x12 is the first round, which I should check against the enum order. It should stop the search from the progress callback the way the Stop button does, by setting update_cancel_flag and calling search_stop. It should then check that the device is still reported and that progress ended between 1 and 99. That shows the search really had more than one round and was cut short. The test with the wrong security code should still find nothing.